Each heightmap layer type names the same overridden members differently. The scaled layer says OperationName, ScaledSource, WithLod and GetSubregion. Its siblings say toAnonymous, To_Info, Surface, Viewport, Layers and Extent for the same slots. The scaled layer is also public while the other layer types are internal. This makes the layers hard to read side by side and easy to wire up wrongly. I want every layer to override the shared base members under one agreed set of names, and the scaled layer to be internal like its siblings. Serialized output and sampling behaviour must stay exactly as they are today.

ScaledHeightmap upsamples a source layer by 2^levelShift. It keeps that source in a `heightmap` field. Its overrides use names particular to this class: OperationName for the config value, ScaledSource for the georeference, IsFixed, WithLod, GetSubregion, CopyTiles, GetTileData, BuildMesh, ComputeCoverage and CloneForMode. It also reads base state under its own names, such as Shape, SizeX/SizeY, Lod, Resolution, Extent and VertexShift, and it forwards tile requests through Observer. The sibling layers (constant, shape, masked) each have their own spellings for the same slots. So the base contract is not visible from any one class, and the same concept goes by three names across the family.

The base vocabulary is being settled across the layer family. The siblings now read ToConfig, Georeference, Flags, Range, Topology, Width/Height, Repeat, ReleaseResources, SampleRow and SampleColumn. This class has to match that set. I'm renaming its overrides to ToConfig, Georeference, IsOpen, Repeat, Crop, DrawTileInto, SampleCell, PrepareNodes, GetRegionMode and WithOptions. I also read the source through the inherited Source property rather than a private field. Source.Acquire replaces Materialize and Source.Mirror replaces GetCoverage.

I could add thin forwarding members under the old names, but that keeps two vocabularies alive, which is the very thing I'm trying to remove. Making the class internal is the other reason not to bother. No outside caller can hold a ScaledHeightmap by its concrete type, so nothing outside the assembly depends on the old spellings. A straight rename is enough.

Behaviour has to come through untouched, so I'm careful where renamed members carry values.

- Repeat still clamps its argument to at least 257. It returns `this` when the result equals Size, which replaces the old comparison against Lod.
- Crop still returns `this` on a compatible request. Otherwise it acquires the source, crops it, and repeats to Size. The check now calls SourceBase.IsCompatible with Flags instead of IsFullCrop with Extent. I need to confirm that helper really takes the flags and means the same thing.
- The georeference still shrinks the source raster by 1/(1 << levelShift), now with CubeSize as the resolution.
- The flat-topology clip now uses Width and Height.
- Tile requests go through base.RequestTiles rather than Observer.

ToConfig must keep the "heightmap" child and the "size" long, so stored configurations still round-trip.

For edge cases: coarse-grid points with both fractions zero still return the source sample directly. The single-axis paths still choose SampleColumn or SampleRow and reuse fy as the weight when fx is zero. Both of these now resolve against the renamed masked-layer overrides. When IsCubemap is false, ToCubeCoord still bypasses the cube math. PrepareNodes shifts vertex coordinates by TileShift in place of VertexShift. The combined shift is levelShift plus that value, so TileShift must carry the same bit count VertexShift did. That still needs a look in the base. Some comments still name VertexShift, and the IsOpen summary still says "fixed", so those need updating as well.

Other work follows from this. The base classes must declare these names as virtual or abstract. Every other layer must be renamed in the same pass, or the build breaks. Any code that constructed or typed ScaledHeightmap publicly needs checking now that it is internal. Tests should pin down:

- the serialized config of a scaled layer, unchanged;
- the georeference scaling for a known levelShift;
- the 257 floor and the identity return in Repeat;
- Crop returning the same instance on a compatible request;
- SampleCell matching the source at coarse-grid points and matching the previous cubic results off-grid.